In the question window, words that come just before a picture tag, such as "Listen:" after a line break, are drawn on the current line instead of a line of their own, so they can collide with text already there. They should get their own line. Closing the window should also free its drawing resources.

When the loop over q_txt reaches a '<', it draws whatever has gathered in ostr at PointF(120, cline * hstep), then clears ostr and starts collecting tag characters. Because cline is not advanced first, "Listen:" in "The howling\nListen:<elder.png>" lands on the same line as text drawn earlier and overlaps it. I will advance cline just before that DrawString, but only when ostr.Trim() is not empty. That way a tag with nothing (or only spaces) before it does not add a blank line, and a stray space does not push the picture down. I keep the fix at the tag branch and leave the newline handling as it is, since that path probably serves other callers.

The constructor makes a Graphics g over a Bitmap, plus myFont and sb, and nothing releases them. I will hook Disposed to free g, myFont, sb and the bitmap. The bitmap goes into a local first so the handler frees the one made here. The test shows the form with that text and checks for bright pixels with x in 120–319 and y in 66–85, then disposes the form.